When joining a session from the Find Games list fails, a modal error message pops up over the list, even though the list already goes into its ErrorJoining state and reports the failure itself. A failed join from the list should be reported only in the list, with no extra popup to dismiss. A failed join through an invite should keep its error dialog that names the specific reason.

Right now MultiplayerJoinGameSection exposes an internal static JoinErrorMessage. It maps a SessionJoinError to translated text: NotJoinable and Full each get their own message, and NotFound plus any unknown value fall through to the not-found text. The section uses it for its invite-failure dialog. FindGames also calls it: after setting state to ErrorJoining, it calls Layout.ShowMessage with that text. That second call is the stray popup. The list already shows the ErrorJoining state, so the message box only doubles the report and makes the player dismiss it.

I'll remove the ShowMessage call from FindGames and update its class summary to say a failed join sets ErrorJoining, which the list shows. I'll also drop its Quasar.Language using, since Translate is probably no longer used there. That leaves the helper with one caller. I could keep it, but a cross-namespace internal static with a single user adds nothing, so I'll fold the switch back into the else branch next to ShowDialog. I'll keep the default arm grouped with NotFound so unknown errors still read as "session not found".

A test should pin down two things. A failed join from the list leaves FindGames in ErrorJoining with no dialog on top. A failed invite join still shows the dialog with the right text for NotJoinable, Full and an unknown error.